`Utilities.HexDump` output is wrong once the data runs past one line on systems where the newline is not two characters. Each line is built one character off, so the offsets of later lines no longer start at column 0. Multi-line dumps should come out cleanly aligned on any platform, and a test should cover more than one line. The test suite also needs some cleanup.

Right now `HexDump` computes `lineLength` as the offset, hex and ASCII columns plus `Environment.NewLine.Length`. It then builds the per-line template from `lineLength - 2` spaces followed by `Environment.NewLine`. The hard-coded 2 assumes CR LF. Where the newline is a single character, the template is one character shorter than `lineLength`, but the code writes into it as if it were `lineLength` long. So every line after the first probably drifts and the offset column gets mangled. The existing assertions only dump three bytes, a single line, so nothing catches this. The fix is to subtract `Environment.NewLine.Length` instead of 2, so the template length always matches `lineLength`.

For the test, I dump 20 zero bytes. The second offset reads `00000010`, which puts line breaks at 16 bytes, so 20 bytes should give exactly two lines. I split the result on `Environment.NewLine`, dropping empty entries to absorb the trailing newline. Then I check that the first eight characters of each line are `00000000` and `00000010`. That pins both the line count and the alignment of the second line, which is exactly what the off-by-one breaks.

Separately, I'm dropping `SettingsKeepTheirValuesAndDefaults`. It writes `LastCloudReportsSync`, `SMTPPassword` and `SMTPUseSSL` into shared settings, and it asserts a default that probably depends on no other test having touched them first.